Looking up the code page for Traditional Chinese by its standard culture name "zh-CHT" returns -1, as if the culture were unknown. The culture table spells the entry "zh-THT", and the doc comment for GetCodePage repeats that spelling. Callers using the usual .NET name therefore get no encoding for Traditional Chinese text. "zh-CHT" should resolve to its own table entry, and every other culture should keep resolving as before. Short, unclear local names in these lookups should also become descriptive, with no change in behaviour.

The culture-to-code-page lookup compares the name exactly and case-sensitively against the _cultures array with Array.FindIndex. It then uses the matching position as an index into _value. The array holds "zh-THT" where the Traditional Chinese name belongs, so "zh-CHT" never matches. The lookup falls through and returns -1. Correcting the spelling in place is enough, and it keeps every position in _cultures the same. That matters because the table is read by index: _value lines up with _cultures, and GetCodePage uses hard-coded indexes 2, 8 and 4. Keeping the old spelling as an extra alias would shift positions or mean another table, so I won't do that. Any caller that passes "zh-THT" on purpose would then get -1, so I still need to search the project for that literal. I'll also fix the doc comment on GetCodePage so it shows the real name.

While I'm in these methods, I'll rename the index variables. The culture lookup and GetCodePage call theirs temp, and the reverse lookup from code page to byte header calls its index value, which is misleading. They all become index. Behaviour stays the same: the bounds checks and the first-match rule in the reverse lookup are untouched. The surrounding exif code is getting the same kind of tidy-up, with clearer names and redundant int casts dropped, so these renames fit with it.

A test should check that "zh-CHT" now returns the _value entry at its own position instead of -1, and that "zh-THT" returns -1. It should also confirm that neighbours such as "zh-CHS", "ru" and "pt" give the same results as before. GetCodePage should still return 932 for "ja", 28595 for "ru" and 28591 for anything else, including "zh-CHT".